The cursor in the level rig fails to touch the close-up overlay highlights, so hovering over them and clicking them has no effect. Those highlights sit much deeper along z than the cursor's collision volume reaches. The cursor should register contact with them so the close-up overlays can be interacted with.

Today the rig builds a "Cursor" object at z -50 with a kinematic Rigidbody and a BoxCollider of 0.3 by 0.3 by 10. That box only spans a few units in z around the cursor. The close-up overlay highlights are placed around z -1800, so the box never overlaps them and no trigger or collision fires. The x and y footprint is fine. Only the depth is wrong.

I could move the cursor's z to follow whichever layer is active, or push the highlights closer. But other code probably relies on the cursor's position and on where the overlays sit, so stretching the collider is the least invasive fix. I will make it 4000 deep and keep 0.3 by 0.3 in x and y. Centred on z -50, it reaches well past -1800. I will leave a comment giving the reason for the depth. The deeper box might now also touch ordinary scene objects far along z that it used to miss, so that still needs a check. A test should place the cursor over a highlight at about z -1800 and confirm that the hover and click register.